The MemoryGame test that plays two full wins and then checks the deck size and the level buttons' alpha is slow, since each win waits about 6.5 seconds for the victory sequence. It also ties the suite to level-progression timing. I want it dropped so the memory-game tests stay quick and focused on card-turning behaviour.

The test MemoryGame_two_wins_raise_the_size_and_the_minus_button_lowers_it opens the game and uses the Win helper twice. Win turns every pair from Pairs(), asserts one "Victory" sound is playing, and then waits 6.5 seconds. The test then checks that the deck grows to 4 and then 6 dealt cards, watches the Minus button's alpha go from 0.5 to 1, taps Minus, and expects 4 cards again with Minus at 0.5 and Plus at 1. It depends on long waits and on the exact progression rules, so it runs slowly and breaks whenever those rules are tuned.

I am removing the test together with Win, because nothing else in the file calls Win once the test is gone. The Level helper stays, since another test may still use it. That needs a check, or the helper becomes dead code too. Turn, Pairs, Dealt and Playing stay because the wrong-pair test uses Turn, Playing and Dealt. Nothing replaces this test, so level progression loses its coverage here. If that behaviour still needs guarding, a faster test that does not play through whole victories would be better.